The quest action type for single-game score is named SCORE, which does not fit the G/A naming used for the per-game and accumulated variants (GCOIN/ACOIN, ASCORE). It should be renamed to GSCORE so the quest types read consistently. Per-game score quests must behave exactly as before.

The shared enums will define UserActionType with GSCORE next to ASCORE, GCOIN and ACOIN, and SCORE will no longer exist. PlayerController still refers to UserActionType.SCORE in two places, so it will not compile until those references are updated. In the Ready state, GCOIN or SCORE calls InitValue on the current quest, so per-game quests start from zero. A later branch feeds GetLastScore into AddValue for ASCORE or SCORE. I keep both conditions as they are and only swap SCORE for GSCORE. Changing any branch logic would risk altering quest progress, and all I want here is a rename.

Other scripts that mention SCORE need the same update. Quest definitions loaded from the data tables may also name the type by string or store it by index, and I still need to check that they parse to GSCORE. A test should confirm that a GSCORE quest resets when the game reaches Ready and that its value then grows by the last score through AddValue.